ConfigurazioneDominio no longer compiles against the current IMDBObj: its setup assigns to `DBSize` as if it were a writable property. Each form instance must still get a private in-memory database sized like the main one, in both main and sub-form entry points.

Both `SetMainFrm` and `SetSubMainFrm` create a new `IMDBObj` and give it the size of `w.IwImdb.IMDB`. They then call `ImdbInit` and `SetMaster`, and finally the base method. The size is read with `DBSize()`, so `DBSize` is a method on `IMDBObj`. Assigning to it, as both methods do now, cannot compile. The fix is to call the class's setter, `set_DBSize`, with the same value. I am not wrapping it in a helper or moving the sizing into the base class, because every form repeats this same block and the smallest fix is to correct the one call in each.

The order has to stay as it is. The size is set first, then `ImdbInit` runs before `SetMaster` so the table definitions exist, and the base call comes last. No cast is needed here. The other forms with the same pattern need the same edit, and some of them probably also carry `using` lines that are now unused. A test should build this form and check one thing: after either entry point runs, the form's own IMDB reports the same `DBSize()` as the master.